The accepted ranges for participant age (15 to 100), height (130 to 215 cm), FEV1 (100 to 8000) and FVC (100 to 9000) are written as bare numbers in many places. They appear in the validity checks, in the file parser's range checks and error messages, in the reference equations and in the chart limits. A comment even admits the repetition. If one range changes, every copy has to be found and edited by hand, and any copy that is missed lets the parser, the predictions and the charts disagree. Each range should be defined once and used everywhere, with no change in behaviour or messages.

Today `IsAgeValid`, `IsHeightValid`, `IsFEV1Valid` and `IsFVCValid` each compare against float literals. The parsing code then repeats the same numbers as double literals for most of the comparisons and as float literals for the `string.Format` arguments. The birth-date check rejects an age at the load start time below 15. The age column check rejects values below 15 or above 100. Height is first converted from inches when needed and then checked against 130 and 215. FEV1 and FEV12 are checked against 100 and 8000, and the other volume columns against 100 and 9000. The doc comment on `IsAgeValid` already notes that the 15..100 range is duplicated in TryParse and ParseTestResultDataRow.

The real problem is that one rule exists as many separate literals, and these also spread into other files. The reference-equation guard returns -1 outside the age and height range. The chart code sets `minValueLimit`/`maxValueLimit` to the FEV1 or FVC bounds. Nothing ties these copies together, so they can drift apart without any sign.

I want named constants on the shared `Settings` class (`MIN_ALLOWED_AGE_VALUE`, `MAX_ALLOWED_AGE_VALUE`, and the matching pairs for height, FEV1 and FVC). In the other files they are reached as `SpirolaSettings.Settings`. Private constants inside this class would be the obvious local fix, but they would not reach the chart or the reference equations. Another option is to have every caller go through the `Is*Valid` helpers. That does not work either: the parser's messages need the bound values themselves, and the chart clamps to the limits rather than asking yes or no. A single shared definition serves every one of these uses.

The edge cases come from types and from formatting. The comparisons keep the same direction, using `<` min and `>` max for rejection and `>=`/`<=` for acceptance, so both ends stay inclusive. In the parser, `numericValue` is a double, so the constants must convert cleanly for those comparisons. In the chart, they are assigned to the existing limit variables, so their type has to fit those. The error messages format the values with `{0}`. Since the current arguments are whole-number floats, the text reads "15", "8000" and so on. The constants need to be whole-number values of a type that formats the same way, or the messages change. The inch-to-centimetre conversion still happens before the height check. The birth-date path still checks only the lower age bound, and I am keeping it that way.

Other places also have to change. The constants need to exist on `Settings` with exactly the current values if they are not already there. The reference-equation guard and the chart limits must switch over to them. The `IsAgeValid` doc comment should point at the constants instead of describing repeated literals. The reference-equation comment that quotes 15..100 and 130..215 stays correct as long as the values do not change. I should also search the rest of the project for any remaining copies of these numbers used as bounds.

Tests should pin the boundaries. Age 15 and 100 must be accepted and values just outside rejected, and the same goes for height 130 and 215, including a value given in inches that converts across the edge. FEV1 must accept 100 and 8000, FVC must accept 100 and 9000, and values just past either end must be rejected. The error messages must keep their exact current wording and numbers. The reference equation must still return -1 just outside the age and height ranges.